The generic request-starting code calls its freshly created GameObject `auth`, though it hosts any `Request` type `T`, not only authorization requests. That misleads readers. Give the variable a name that says what it holds, with no change in behaviour.

Right now the method builds a GameObject named from typeof(T) plus lastId and parents it under this transform. It adds a T component, casts it to Request, sets HideFlags.DontSave and adds the request to activeRequests. The local holding that object is called `auth`. The name is probably left over from when authorization was the only request kind. Since T can be any request type, `auth` suggests a constraint that isn't there. I'll rename it to `requestObject`, which matches the `request` component next to it. A shorter name like `go` or `obj` would lose that pairing.

Only the local changes. The GameObject's name string, its parenting, the lastId increment, the component and the flags all stay as they are. Nothing outside the method refers to this local, so no callers need to change. Related cleanups elsewhere rename `eve` and `r` the same way. No new test is needed. Existing tests of StartRequest should still pass as they are.